The view bindings on the Android side name the stream returned by ObserveProperties inconsistently. The financial calculator calls it "observer" and the ASCII view calls it "viewModel", which reads like the view model itself. The local should get a single descriptive name that says it is a stream of view-model changes, so the binding code is easier to follow, with behaviour unchanged.

In the financial calculator view's binding code, viewModel.ObserveProperties() is stored in a local called observer. Every SelectDistinct subscription then hangs off it: Expression, RateAmount, EqualsButtonContent and VisibleContent. The name is misleading, because the value is the observable being watched, not something doing the observing. In the ASCII view the same call is stored as viewModel, right next to the asciiViewModel parameter, so a reader can easily confuse the stream with the object. I'm renaming the local to viewModelChanged in both places because it reads naturally in chains like viewModelChanged.SelectDistinct(vm => vm.Expression).

This is a rename of a local variable only. The subscriptions, the CompositeDisposable composition and the ShortcutsDialog.BindTo call keep their current form. I have to update every use inside each CompositeDisposable so nothing still points at the old name, and the compiler will flag any I miss. Other views that call ObserveProperties probably use their own names too and are worth a look for the same treatment. No new test is needed. Existing binding behaviour should stay identical, and a clean build confirms the rename is complete.